The Garrezo file-format reader no longer builds now that the data engine has moved its component model and scoring engine to the Lorvitor libraries. The scan result still uses the old recording-location type, the old synchronous marker and subject-info hooks, the old media-channel constructor and the old loader method names. I want Garrezo .LST recordings to open again under the new base classes. Per-group recordings, markers and parameters from the extended/HRV/TST or DAT files, video media and subject information should all load as before, and recording IDs should not change.

Today the scan result builds its base from RecordingLocation. Two constructors use RecordingLocation.FromFileName. The subgroup constructor builds the location by hand so the recording name gets "_" plus the group code. The rest of the class reads Info.Location for the directory, full path and recording name. The Lorvitor component model exposes recording storage, Info.Storage, instead. So every constructor should pass a RecordingStorage built from the directory, the full file name and the name without extension. The subgroup constructor keeps its group suffix. The RecID is built from the recording name plus the hex file size, so taking the name from Storage should keep the IDs the same, as long as the name is built the way the old factory built it. FromFileName may derive the name differently, so that needs a look.

The override signatures also move. OnLoadMarkers now receives a TemporaryScorings, the signals and a CancellationToken, and returns a Task. The loader code is still synchronous, so I unwrap the scorings through temporaryScorings.Source, keep the existing try/catch and logging, and return a completed task. OnLoadSubjectInfo becomes Task<SubjectInfo>. Both the filled SubjectInfo and the null result, when there is no recording name, get wrapped with Task.FromResult. OnLoadParameters and OnLoadSignals stay synchronous but take ref TemporaryScorings. I'm not turning the readers into real async code. They do blocking file and OleDb I/O, and this change is a port, not a rework. I should check that the base OnLoadMarkers finishes its work synchronously, because its returned task is not awaited here. I should also check whether filling scorings through a local copy of Source behaves the way the old by-ref IScorings did.

GarrezoLoader has had its entry points renamed in the same migration. LoadMarkers becomes LoadScorings and LoadMarkers2 becomes LoadMdbScorings. LoadParameters becomes LoadParameterSignals and LoadParameters2 becomes LoadMdbParameterSignals. LoadSignals becomes CreateSignals. The calls here must follow those names. The groupCode argument stays in place, so subgroup results still limit markers and parameters to their group, and ungrouped results still pass null.

Name clashes are the next problem. Once Lorvitor.ComponentModel is imported, Path probably resolves ambiguously. So I qualify every use as System.IO.Path in the constructors, QueryExtraFiles, the load methods and the media error log. SignalUtility.Time_T2DateTime now lives under Lorvitor.ApplicationModel, so I qualify that call too. MediaChannel no longer takes MediaType.VideoStream. It takes MediaType.Video plus a second argument, and I pass 0 in both places that lazily create a channel. The media loop is otherwise unchanged: a missing folder still returns no media, and a bad file is still logged and skipped.

Edge cases worth keeping. When the extended, HRV and TST query finds nothing, the DAT fallback must still run for both markers and parameters, and both must pick the same file. An empty Storage.FullPath should still give no signals and no error. When GarrezoReader.Open fails, a SubjectInfo with no fields set should still come back, not null. Exceptions in marker loading should stay logged and swallowed, and the method must still return a completed task rather than fault.

For tests I'd pin down a few things. RecordingName for the plain constructors and for the subgroup constructor, with its "_" plus group suffix. RecID in the "." name ".{PID=" plus 8-hex-digit size form. Marker and parameter loading from an extended file and from the DAT-only fallback. The task returned by OnLoadMarkers completing successfully even when the loader throws. OnLoadSubjectInfo giving null for an empty recording name. Media channels created with the Video type. The other files in this part (GarrezoLoader, GarrezoReader, the parameter session and the time-zone code) also need their imports and renamed helpers lined up, or the project still won't compile.